The check for "multiple free sources" keys off whether a source's effective flow reports runtime data. That is not what "free" means. A source should count as free only when none of its traveling entities is actually on a link. Today the facility misjudges which sources are free and decides wrongly.

HasMultipleFreeSources walks flowSources, a collection of ReceiverLink. For each one it asks GetEffectiveVolumeFlow()?.GetRuntimeData() and returns false as soon as any answer is true. A null flow falls back to false. The trouble is the question it asks: runtime data on a flow is a different condition from that flow's entities being on a link. A source can carry runtime data without anything traveling on a link, and the reverse may also happen. Either way the "free" classification comes out wrong. The fix is to ask IsOnLink() on the effective flow instead, keep the same null-coalescing fallback, and reword the summary comment to match.

I am not changing the loop structure or the multiple-sources guard. I should check that IsOnLink exists on the flow type with a bool result, and look at callers to see whether they relied on the old runtime-data meaning. A test should cover three cases: several sources with runtime data but nothing on a link count as free; one source with a flow on a link makes the method false; a null effective flow counts as free.